When a popup such as the quit question is open, the keyboard and controller cannot answer it. Only the ok and cancel buttons work, and the keys keep reaching the screens underneath it. For example, Escape in the chat opens a question that Escape cannot then dismiss. The confirm and close inputs should answer the open popup, and the screens behind it should not react while it is up.

Today Popup is a plain MonoBehaviour. Its answer comes only from Ok() and Cancel(), which the buttons call. It never registers with JalririaInputManager, so the confirm and close keys go to whatever listeners are registered behind it, such as the chat. I'll make Popup an IInputKeyListener. It registers in OnEnable and unregisters in OnDisable, so a hidden or destroyed popup stops listening. OnKeyPress maps InputEvents.Confirm to Ok() and InputEvents.Close to Cancel(), reusing the button path so Result and the options' delegate behave the same.

Registering alone would still let the chat see the same Return press. So the input manager needs to hand input only to the newest Popup listener when one exists, and the stick needs routing through it too. A test should pin down three things. Escape opens the quit question and a second Escape cancels it. With the question open again, Return answers it and leaves the chat on "Bye" instead of advancing. Afterward, no PopupQuestion remains.